The DatabaseTransfer project no longer compiles against the current LorsaNor and web-alarms libraries. Several of the names it uses have been renamed or replaced there. These include the alarm type it compares against when copying web alarms, the query property for filtering units by site, the data type for water level, and the collection type that the data-set-info lookup returns. Until the transfer jobs build again they cannot run, and they cannot be covered by the new SQLite-backed tests. The behaviour should match what it was before, expressed in the libraries' current vocabulary.

The transfer code still uses names the libraries no longer offer. When copying web alarms, it passes a boolean to `destWebAlarms.InsertAlarm` that is true when `alarmData.type == CWebAlarms.AlarmType.ALARM_ALERT`. When loading units for a site, it adds `QueryProperty.Site_ID` to a `QueryProperties`, in two places: one unqualified and one qualified with `LorsaNor.`. It stores `GetDataSetInfo(...)` in a `List<DataSetInfo>`. It builds level data type IDs from `ENUM_DATA_TYPE.DIST_TO_WATER_LEVEL`, both for `levelTypeDataTypeID` and for the `GetDataSamples` call that fills `levelSamples`.

The replacements are in the current API. The site filter is `QueryProperty.SITEID`. The level type is `ENUM_DATA_TYPE.LEVEL`, which the new test database setup also uses for its level data sets. `GetDataSetInfo` probably returns an array now, so I declare `DataSetInfo[] listDS`. The only use that follows is a `foreach`, so switching from list to array changes nothing there. I would rather type it exactly than use `var`, because that keeps the change explicit. I would also rather not wrap it in a list, since the code never mutates it.

The alarm enum needs the most care. The boolean argument meant "this is an alert-type alarm", and the nearest equivalent in the current `CWebAlarms.AlarmType` looks like `Standard`. I need to confirm in the enum that `Standard` really corresponds to the old alert category and not its opposite. If I map it the wrong way, every copied alarm silently gets the wrong flag and nothing fails to compile. I also need to check what the fifth parameter of `InsertAlarm` is named and how it is interpreted, so the comparison keeps the same sense.

For the level data, the later branch for units other than mm creates an `MDataType`, and the `GetDataSamples` call passes "mm" as the unit. The requested type must therefore be the same level type the data sets are created with; otherwise the lookups find nothing. A mismatch here would show up as empty level queues, not an error. Any other remaining `Site_ID` or `DIST_TO_WATER_LEVEL` references elsewhere in the project still need a search.

The new job tests should pin this down. Run each transfer job against a SQLite file that LorsaNor creates, holding sites with a module and level data sets. Then assert that the units are found by site and that the level readings arrive at the destination with the same values. For the alarm job, assert that the flag stored on the copied alarm matches the source alarm's type.